The workshop's troop upgrade flow through its world overlay has no test coverage. Nothing checks that starting a troop stage upgrade shows an "Upgrading" countdown over the workshop, that the ready state appears once the time passes, or that clicking it finishes the stage and opens the upgraded-troop dialog. A regression here would go unnoticed, so an end-to-end test is wanted.

The test class already has UI-driven tests that use helpers such as Building, Sent, Find, Label, Click and RunUntil, so a new Fact can follow the same pattern. It starts the upgrade by enqueueing StartUpgradeTroopStageCommand for "trooper-1" and confirms the upgradeTroopStage request is sent. Then it finds the ProgressOverlay under WorldView.Current.OverlayUi whose TrackingEntity is the workshop building, including inactive children. It asserts that the InProgress holder is active and that the countdown label starts with "Upgrading: ", not an exact string, because the remaining time keeps changing.

To reach the ready state without waiting for real time, I add 61 seconds to ServerTime.Instance.serverTimeMsOffset. I assume the trooper-1 stage takes no longer than a minute, which I still need to check in the config. Because the offset is shared state, I undo it in a finally block so later tests are not skewed. Once the Ready holder shows, clicking it should send finishTroopStage with troopIdAfter equal to "trooper-2", and RunUntil waits for UpgradedTroopDialog to become the current dialog.